The Page properties pane in the right-hand tab does not work. The orientation drop-down lists nothing, so the page cannot be turned between portrait and landscape from there. The small units labels beside the width, height, margin and spacing boxes stay blank. The pane should list the page orientations and show the page's current one. Picking landscape should turn the page and swap its width and height, and Undo should turn it back and update the box. The units labels should show the short name of the page's current measure unit.

Most of this pane is built in code, with bindings against its data context. PaperSizes, Orientations and Units come from that context, and the selected values sit under Model. Two of those binding paths name things I believe the page and the view model do not have. The orientation ComboBox binds ItemsSource to "Orientations", but the list is probably exposed as "PageOrientations". Every units label binds to "Model.Page.Units.Abbreviation", but the page keeps its unit in DrawingMeasureUnit and that unit's short text is ShortName. Model.Units already reads p.DrawingMeasureUnit. Avalonia bindings on a wrong path fail quietly, which is why the box is empty and the labels are blank instead of an error showing. There is also no constructor, so InitializeComponent is never called and the XAML half of this partial class is probably never loaded.

The fix is to point the paths at the real names and add a constructor that calls InitializeComponent. I will not add aliases on the model to match the old paths. The selection properties already follow the page's PageOrientation and DrawingMeasureUnit, so aliasing would only add a second name for the same data. I will also bring the comments up to date, both the one about shared data-context members and the one saying which path the units labels show, so they no longer point at names that don't exist.

Once the orientation box has items, each one is shown through the PageOrientation converter. That converter returns an empty string when a localized string is missing, which would leave blank entries. It should fall back to value.ToString() so the items stay readable. The units box keeps DisplayMemberBinding on "Name", and I still need to confirm that MeasureUnit really has a Name property.

A headless test should open the main window and select the first tab of rightPaneTabControl. It should find the ComboBox whose ItemsSource is an IList<PageOrientation> and check that it starts at Portrait. After setting Landscape, it should check that page.PageOrientation changed and that the old height is now the width. After running Undo and the dispatcher jobs, both the page and the box should be back at Portrait. That covers the binding path, the two-way edit as a tracked change, and the pane following undo.